On the Netra recorders, the camera tab is supposed to show the camera's PoE plug, the network it uses and whether it sits on the internal switch network. The plain camera connection control that the base configuration page builds has no place for these. Subclasses need a way to supply their own connection control so those settings can be shown and edited.

Right now the base configuration page builds the camera tab's connection control directly, with a hard-coded new CameraIpAddUi, and then fills in CameraManufacturers and Camera. Tvn10DeviceConfigurationUi inherits this. It sets ShowPlug, PlugNumber, NetworkUsed and UseInternalSwitchNetwork through _cameraConnectionUI, but those belong to the Netra-specific control, so the subclass has no way to get that control onto its tab. I plan to move creation into a protected virtual factory that returns a CameraIpAddUi by default. That keeps the base behaviour the same and lets Tvn10 override it to build a HikvisionNetraCameraConnection. Casting _cameraConnectionUI on every use would be the other option, and it is brittle.

Tvn10 should keep its own typed field, set inside the override, and route the PoE accesses through that field. The factory runs during setup, before the manufacturer and camera are assigned. The Tvn10 code that reads or writes the PoE fields probably runs only once that control exists, but the call order still needs checking so the typed field is never used while it is still null. A test should confirm two things: a Tvn10 camera tab really holds the Netra control, and UseInternalSwitchNetwork passes correctly between the port's IpcAddMode and that control.